The edge and contrast detection in the image form reads the red and green values for a pixel from bytes that sit before that pixel's own position in the row, so they come from the neighbouring pixel to the left. Detected edges and the red or green marks painted on them end up about one pixel off, and the paint step writes its green and red values to different bytes than the ones it reads. I want each pixel's channels read from and written to that pixel's own bytes, with the same byte offsets that the ray-cast code in Ralvetro uses.

In the scan loop the pointer is set to the start of row sr, and B is read at s * Density. R and G, however, are read at s * Density - 2 and - 1, which are bytes of the previous pixel whenever Density is larger than the channel offset. The comment even says column 0 and row 0 are skipped so these negative offsets stay inside the locked buffer. The contrast writes (255 for ContrastR and ContrastG) use the same negative offsets. The paint step in the GT, RT and BT branch writes GI to - 2 and RI to - 1, which swaps them against the read positions. So edges are tested and marked against mixed-up neighbour data.

I'll move every channel access forward: R at s * Density + 1, G at + 2, B unchanged. That matches the offsets the Ralvetro ray-cast loop will use, so the two detectors agree on what a pixel's red and green bytes are. The writes follow the reads: the red contrast mark goes to + 1, the green mark to + 2, RI to + 1 and GI to + 2. With positive offsets the column-0 guard is no longer what keeps accesses in bounds. I'll leave the condition as it is and cut the comment down to the exclusion alone. For the last column, s * Density + 2 stays inside the row only if Density is at least 3. That is probably true for the formats handled here, but it needs a check.

A test should use a sharp vertical colour boundary and assert that the detected or marked column falls exactly on the boundary and not one pixel to the side. This is what the ray-cast test does with its black and lime image, where it expects outline x values between 20 and 21.